The calculator forgets everything when its window closes. Angle mode, display format, the stack, stored registers, the tape and the separator and currency choices all go back to defaults on the next start. It should come back the way it was left, including the window position. A damaged saved file should show its message and start empty instead of failing. The test helper also needs to support tests that span two starts against the same data folder.

The Calc test harness builds a Form1 and, when fresh is true, points XDG_DATA_HOME at a new temp folder so each run starts clean. Calc(false) skips that and reuses whatever folder the last fresh Calc set, which is what a restart test needs. One other test needs the same isolation without constructing a Calc. StartOpensTheCalculatorWindow invokes the assembly entry point directly. It probably would otherwise read or write state in whatever data folder the environment already points at. So I'll lift the folder setup into a public static NewDataFolder, which the constructor calls when fresh and that test can call before the entry point runs.

The new saved-state tests need to change settings in the dialog. The tape/clipboard tests already have a private static Choose(Calc, out guide, params radioButtons) that opens Settings through Modal, reads textBoxAbout, checks the radios and clicks buttonReturn. Rather than copy it, I'll move it onto Calc as an instance method, switch the existing callers to c.Choose, and delete the private copy. The tests should check several things. After a restart, the stack, the status line, the rad/deg button, the tape, the registers and LastX all come back. The euro and comma choices also come back, while Local still resolves to the culture's values. A one-byte state file produces a message and a zero display. The form location persists.